Roof lights' ADF sky diagrams come out with the wrong header. A roof light's saved North diagram is labelled "ADF VSC", the vertical sky component, when it should read "ADF HSC", the horizontal sky component it actually shows. Anyone reading the saved report images is told the wrong kind of figure for roof lights. The saved diagram for a roof light should carry the "ADF HSC" header, and ordinary windows should keep "ADF VSC". A regression test should check the header on the image saved to disk.

Today the header text passed to SaveDiagramImage depends on win.IsRoofLight: "ADF HSC" when it is true, "ADF VSC" otherwise. Roof lights still get "ADF VSC", so that check must be false at the point where the diagram is saved. My likely explanation is that the roof light's normal is turned level while it is traced. If IsRoofLight reads the normal, it then sees a vertical-facing opening. I still need to confirm how IsRoofLight decides, but the result in the images is the same either way.

Instead of asking the window what it is, I will ask the raycaster what it drew. raycaster.SkyIllum.DiagramType is already passed to DrawDrooplinesAndMergeBackground, and a roof light is traced with a horizontal overcast diagram. So Diagram_Type.HORIZONTAL_OVERCAST selects "ADF HSC" and everything else gets "ADF VSC". This keeps the header consistent with the diagram actually drawn. I prefer it to restoring the normal around the save or adding a flag that would have to be kept in step. I will add a short comment explaining why the diagram type is used.

The test loads a scene, takes its roof light, gives it an eight-element SkyComponents array, and runs a CPU ADF calculation at 400 by 320 with Radiance. It then reads the first saved ADF diagram from BriroliaDiagrams/ADF. To avoid depending on sky pixels, it builds two expected images with ImageHelper's own LoadHeader, DrawHeader and Combine, one headed "ADF HSC" and one "ADF VSC". It compares only the pixels where those two differ. It asserts that such pixels exist and that the saved image matches the HSC version at every one of them.